The diagram-object helpers used throughout the object edit action and its neighbouring action classes have unreadable names. Calls like wIzn, nIzC, IIzv, CIzA, bIzU and uIzK say nothing about what they return, so every call site needs a comment or a trip to the definition to follow it. This makes the undo/redo paths for adding, deleting and rerouting connectors hard to review and easy to get wrong. Each helper should have a name that states its purpose, consistently across every caller, with no change in behaviour.

In this file the object edit action leans on a set of static helpers in DiagramObjectExtensions. It uses wIzn to get the rectangles recorded before and after the edit, nIzC together with IIzv to build the per-diagram dictionary in CreateDeleteAction, CIzA to drop connectors that are already moved or recorded, bIzU to find which of Objects really belong to ParentLayer before removing them, and uIzK to get the reference objects whose master packages get cached and restored. The code around these calls is correct. The problem is that none of the names carry meaning, so the surrounding comments have to explain what each call is for.

The fix I want is to rename the helpers where they are defined and update every caller. I don't want to add aliases next to the old names or pile on more comments. Aliases would leave two names for one operation, and comments drift away from the code over time. From how each helper is used, I'm choosing these names. wIzn becomes LayerOutlineRects, since it feeds OldRects and NewRects. nIzC becomes SortedByDiagram and IIzv becomes FirstDiagram. CIzA becomes ExceptObjects and bIzU becomes IntersectObjects. uIzK becomes MasterInstances, since its results are ReferenceDiagramObject and have ReferredMaster read from them.

I'm deliberately avoiding plain Except and Intersect. Those would read ambiguously next to the LINQ operators on the same sequence types, though every call names DiagramObjectExtensions explicitly, so the compiler could not resolve a call to the wrong one. Keeping the explicit type arguments, as in ExceptObjects<Connector>, keeps each call bound the same way it is today.

This is a cross-file rename, so the other callers have to move in step. The delete and image-building code in the Lc1K actions uses cIzT, RIzj, iIzH, OIzd and IIzv, which become AllLocked, AllUnlocked, Unlocked, FlattenLayers and FirstDiagram. The drop action in Quaratia.Actions.Direct uses uIzK, HIz0, pIzf and fIzu, which become MasterInstances, GroupByDiagram, SpansMultipleDiagrams and CommonDiagram. Its package LOSY call becomes GetMasterMode. The parallel LogicExtensions helpers used by the ILU edit get matching names: LayerOutlines, ExceptObjects and Among. Before settling on each name I need to check that it doesn't collide with a member the type already has. Locked and Descendants already exist on DiagramObjectExtensions, and I'll look for overloads that might now become ambiguous. I also still need to check any other callers across the project.

A few spots need care even though behaviour shouldn't change. In RecordConnectors, the filter against _connectors is what keeps only the first recorded state of each connector. Renaming CIzA must not swap its argument order, because ExceptObjects(a, b) has to keep meaning "a without b". The same goes for IntersectObjects in UnAddObjects: ParentLayer.Remove should still only see objects that really belong to the layer. CreateDeleteAction should still pass the first diagram of the objects into the grouping and return null when the grouping is empty.

For tests, compiling cleanly is the first check, since a missed caller fails the build. After that I want the existing undo/redo coverage to show identical results. Deleting objects spread across two diagrams should produce one action per diagram and undo cleanly. Adding objects inside a repeater should redraw both the old and the new repeater bounds. Re-adding objects should reroute attached connectors without recording a connector twice. Undoing an add onto a layer should remove only the objects that were actually members of that layer.